After sharing a file and uploading it, the screen can keep showing "uploading … %" even though the upload has finished. A file whose name contains "#", like "invoice #7.pdf", also gets a garbled success message. Both should show correctly.

Today the handler builds a Progress<double> that writes "uploading N %" to progressLabel. Progress posts each report to the main thread, so a report queued near the end can run after I set progressLabel.Text to null, and the stale percentage stays on screen. I can't stop the post from arriving, so I'll keep an `ended` flag that the callback checks. I set it and clear the label in a finally around UploadAsync, which covers both success and failure, so the catch no longer needs its own clearing.

The second bug is in the done message. It replaces "%" with the file name and then replaces "#" with the target name across the whole string. The "#" inside "invoice #7.pdf" then gets swapped for the target name too. Chained Replace calls can't avoid this, so I'll turn both markers into {0}/{1} placeholders first and fill them with string.Format; the argument values are not parsed. A test should share "invoice #7.pdf", expect the exact alert text, and check that no "uploading" text remains after tapping ok.